The forecast editor has two problems with missing day data. When no geodata is available, the default days replace the data list, but the day tabs still show the old days. And when a forecast opens with no days, it never switches to the Settings tab as intended. Both should reflect the real state: the tabs should match the data, and an empty forecast should start on Settings.

In the no-geodata branch, the code shows the message and assigns CreateDefaultForecastDays(GUIData.NumberOfDays) to GUIData.ForecastData.ForecastedDays. Its comment says outright that the stack panel is left as it is, so the UI and the data list drift apart. The fix is to call InitializeForecastDays with the new list right after the assignment, so the panel is rebuilt from the same data. I should check that rebuilding twice from the same list causes no duplicate tabs. That depends on InitializeForecastDays clearing its existing day items, and it still needs a look.

In the load path, the null-or-empty check runs after InitializeForecastDays. The comment there says that call stores default days in place of a null or empty list, so the condition is probably never true and tabItemSettings is never selected. I'll evaluate the condition into a local before the call, so it sees the list as it arrived. A test should open a forecast with a null list and one with an empty list and expect the Settings tab selected. It should also trigger the no-geodata case and check that the shown day tabs match NumberOfDays defaults.